When a plan explanation fails, the raw plan view misbehaves. If the fill left the DataSet with no tables, reading the raw table throws instead of returning nothing. The error message also lands in whatever table happens to be first, and repeated failures keep piling on. The raw table should be empty (null) when nothing was filled. Otherwise it should show the error message cleanly, once.

Right now RawDataTable returns null only when `dataset` is null. After a failed fill the DataSet can exist with no tables, and `dataset.Tables[0]` then throws. The error path in the XML conversion calls `Tables.Add("Error")` but then adds the Error column and row to `Tables[0]`. That is the new table only when nothing else was there. If a plan table was filled, its schema gets an extra column and a bogus row. A second failed conversion tries to add another "Error" table and another column to the first table. It probably trips duplicate-name checks or at least leaves stale state.

I'll guard the getter with a `Tables.Count == 0` check so it returns null in that case too. In the error path I'll keep the DataTable returned by `Tables.Add` and put the column and message row on that table. Any existing "Error" table gets removed first, so repeated conversions leave exactly one. `Tables[0]` still wins if a plan table exists. The error table only surfaces through RawDataTable when it's the only table, which is the case I care about. Tests should cover four things: an empty DataSet gives null; a failed conversion gives one Error table with the `error_h` message; converting twice keeps a single Error table; a filled plan table's columns are left untouched.